Listing the machine's IP address table fails or reads the wrong memory when the process runs as 64-bit. The buffer address is truncated to 32 bits before walking the rows. Enumeration should work correctly in both 32-bit and 64-bit processes.

The code reads the entry count from the start of `buffer`, then computes the address of the first row by casting `buffer` to `int` and adding 4. Each `rowPtr` is that int plus `index * i`, cast back to `IntPtr`. In a 64-bit process the explicit `(int)` conversion of an `IntPtr` whose value exceeds the 32-bit range either throws an overflow or drops the high bits. In the second case `Marshal.PtrToStructure` reads `MIB_IPADDRROW` from an unrelated address.

I'll keep the base in a `long` from `buffer.ToInt64()` and build each row pointer with `new IntPtr(long)`. On 32-bit the value still fits, so behaviour there stays the same. `IntPtr.Add` would also work, but the long arithmetic keeps the loop's shape. The offset `index * i` is still computed in `int`, which is fine for realistic entry counts. A test should run the enumeration in a 64-bit process, ideally with a buffer allocated above 4 GB, and check that the returned addresses match the system's configured interfaces.